When the socket connect completes immediately, the connecting code hangs. The receive loop ends up running on the thread that started the connection and blocks until the socket closes. A connect that timed out and dropped the socket can also crash the callback. The connect should return promptly, and reading should happen in the background.

Right now ConnectedCallBack checks ts.Connected and then spins on Recv() until it returns null. The documentation assumes the callback always runs on a thread-pool thread. With the async connect pattern, though, a connect that completes synchronously invokes the callback on the thread that called BeginConnect. That thread then sits in the receive loop for the whole life of the connection. If that thread is Unity's main thread, the game freezes. There is a second problem: when the connect times out, ts is probably set to null before the late callback fires, and dereferencing it throws.

I'll add a null guard on ts. I'll also move the loop onto a thread-pool work item through ThreadPool.QueueUserWorkItem, so the callback always returns at once. Checking CompletedSynchronously would handle only one of the two paths, whereas queuing unconditionally covers both. A dedicated Thread would also work, but the pool is enough here. The doc comment needs updating to describe both behaviours. A test should check that a synchronous connect returns without blocking, and that a callback arriving after ts is nulled does nothing.